The channel-screen tests cover the stats, the ranking and renaming the channel. Nothing checks that an unlocked company's profile opens and that its gift can be collected. A player who unlocks a company with an order and levels it up by attending its events should see its progress on the companies tab. At the gift level, the player should be able to claim the monthly present once, receive a game by delivery, and then find the claim button disabled. This flow needs coverage so regressions show up.

The existing channel test opens the channel screen, reads the info and ranking tabs, renames the channel, checks the new name through DAOExcel, and quits the player. There is no coverage of the companies tab. So nothing pins the path from unlocking a company, through its level gained from player actions, to its monthly gift producing a delivery. I want a second fact in the same class, built on the same helpers: TestGame.NewGamingYoutuberInHouse0, p.Do with "click", "wait" and "show", the ChannelScreen path prefix, and NoException on the accumulated log.

Setup goes straight through the DAO. I call CompanyDAO.UnlockCompany(1), then record AssistToEvent twenty times with SetCompanyAction. That probably reaches level 3, where the monthly gift becomes available. I navigate with the HUD channel button and then buttonTab4, and click the first company(Clone)'s companyButton in the list. The profile should then show the nextRank text as "60/149", which depends on how many points twenty event attendances give. The company has no rival, so its rival lines read zero. The profile should also show collectReward as an interactable button; asserting the bare "[Button]" followed by a newline distinguishes it from the "(not interactable)" form.

After clicking collectReward, I check three things. First, getUnlockedCompanyById(1).Present_collected becomes 1. Second, DeliveryDataDAO holds an undelivered entry of Type 2, which I take to be a game in transit. Third, a fresh "show" lists collectReward as not interactable, so the gift can't be claimed twice in the month. The header comment also needs to mention the company profile and gift. No production code changes are planned. If any assertion fails, the screen or DAO behaviour needs a look.